The iOS share test asserts the exact Facebook feed URL, including a fixed game link host and the name parameter. That breaks whenever the configured share link or name changes. It should check only the stable structure of the feed dialog request.

Right now the test in RulesTests runs HSEvaluate.ios() and HSIAB.restore() and then asserts on the printed output. Two of those assertions hard-code a specific site host, both inside the URL-encoded link parameter and in redirect_uri, and they also pin "&name=Curing". So the test checks configuration data rather than behaviour. Any change to the share link or the displayed name fails it, even when the Facebook dialog is built correctly.

I'll shorten those two expectations. The first keeps everything up to the encoded "http%3A%2F%2F" prefix of link. The second starts at caption and stops at "redirect_uri=http://". The app_id placeholder, the description text, the iTunes URL and the IAB restore line still get checked exactly. The test still confirms that a feed URL with a link, an empty caption, the description and a redirect is produced. It just no longer fixes the host or the name. The MenuTests share test gets the same loosening: it compares against HSLanguage.shareContent instead of literal Korean text.